The classic mode tests only cover its play. The classic intro is never checked: its next tier chest and checkpoints, the play hint, the tier chest list, the quarter each game costs, and the offer of a pack of quarters once they run out. The one classic test also reaches the main menu the long way. It plays saga levels 1 and 2 and goes through the map, the free chest and its hints first, so a saga or menu change can break it for reasons unrelated to classic mode. I want the intro covered, and both tests to start from a new player who is already on the main menu.

Today ClassicTests holds a single test. It starts from a blank PlayerRun, wins saga level 1 with Routes.WinSagaLevel1, then starts and plays level 2 with MazeBot. It moves on with SagaRoad.Next and taps BACK to the main menu. There it opens the free chest with a loop of up to five taps on HintOk or Chest, goes to Saga and back, and only then taps Classic. After starting the game it notes the length of p.Output, plays, and cuts the screens out of the output with Screens.Of. Most of that path has nothing to do with classic mode, yet every step is a place where the test can fail.

I want both classic tests to start from a profile that is already at the main menu. That means a main-menu profile handed to PlayerRun, and a LivePlayer built from the run itself rather than from run.DataPath. A single call then brings the bot to the main menu and returns that screen. The first assertion checks that Classic is among its taps, which keeps the test honest about where it starts. Replaying the saga each time would keep the free chest and map hints inside the classic test, and those are covered by the saga and results tests. The other test files are moving to the same MazeBot entry points: ToMapAfterLevel1, SagaGame, Next and OpenFreeChest. Once MazeBot.Play returns the screens it played, the output slicing can go.

The new test checks the intro in order. First the next chest: stage 1, with 1 and x1. Then the play hint, and the full tap list of the intro, including NextChest, Left, Right and PLAY. Right should still show stage 1, since that is the only checkpoint unlocked so far. NextChest opens the chests-info popup over the intro. It should list the title and the complete info for tiers 3, 2 and 1, in that order, then Close, which returns to the intro.

For the quarter cost, I read the third number on the intro screen, which is the quarters count, with a regex anchored at the top of the screen. Playing should open the in-game screen at stage 1. Leaving the game should bring back the intro with one quarter fewer. Leaving needs a small helper that waits a second, pauses, taps HOME, confirms the abandon with the ABANDON_GAME_YES text and reopens Classic. The same helper serves a loop that spends the rest of the quarters, bounded at 30 tries so that a wallet that never empties fails the test instead of hanging it. Once the quarters are gone, PLAY should open the quarters popup. It should show the out-of-quarters title, the pack text with 3 quarters, and Refill and Close. Refill returns to the intro with 3 quarters, and PLAY starts a game again.

There are a few edge cases. The check "one fewer" assumes the quarters are charged when the game starts, not when it ends, because the game is abandoned. The loop relies on the intro staying the screen between games. If the wallet's diamonds cannot pay for the pack, Refill probably shows something else, so the main-menu profile needs to be checked for enough diamonds.

The existing play test otherwise stays the same in what it asserts. The stages, the tier chests, the pause menu, the continue popup and the results with two tier chests won are all unchanged. Both tests end by checking that p.Errors holds no exception. I am also updating the header comment so it describes the intro as well as the play, and starts from the main-menu profile.